Every engine test class, the boss tests among them, repeats the same five-step host startup and declares its own output writer and Commands field. I want one shared way for tests to start the host. Then the startup can't drift between classes and a change to it happens in one place.

Right now BossTests.Load sets EngineHost.Output to its own StringWriter, calls Scenes.RegisterAll, creates a Commands, loads GamePlayScene and calls host.Start. Camera, Player, Family, Food, Magic, Enemy, Start and MoreGames do the same, each with its own output and host fields. StartTests and MoreGamesTests even wrap it in a private Start method. They all derive from EngineTest, so the base class is the natural home. I'll make output and host protected fields there and add a protected method that runs the same steps in the same order.

Some callers set prefs and persistentDataPath before starting, and BossTests sets OfflineGameStart to 5 first. That ordering has to stay, so the shared method must not touch those itself. The unused StringWriter usings can remain. The existing tests should pass unchanged, which is what shows the behaviour is identical.